The resize ratio works backwards. The Chinese comment says the new size comes from multiplying by the given ratio, but the code divides instead. A ratio of 2 halves the image when it should double it, and 0 gives infinite dimensions. Callers should get each side scaled by the ratio they pass.

At present DstWidth and DstHeight are computed as frame.Width / size and frame.Height / size. The source comment states that the ratio is multiplied, and the English note admits the opposite: size 2 turns a 1920x1080 frame into 960x540, and size 0 yields infinite dimensions that then go into ImageSize_Dst. So the code disagrees with its stated intent, and every caller gets the reciprocal of the scale it asked for. The fix is to multiply both sides by size and update the note. Then 0.5 gives 960x540 and 2 doubles the image.

A ratio of 0 now produces a zero-sized Size instead of infinity. That probably still needs rejecting or guarding wherever the target size is used, so I want to check that. Callers that already passed an inverted value to work around the bug will need a look. A test should fix 1920x1080 with size 0.5 giving 960x540 and size 2 giving 3840x2160.